In GrappleBullet, the local variable that holds the grapple owner's transform is named `bbb`, which says nothing about what it is. It should be renamed to something meaningful so the obstruction check is easier to read and maintain. Behaviour must not change.

Each update, the bullet turns to face its velocity. It then takes `gp.transform` into a local named `bbb` and raycasts from that position toward the bullet over the exact distance between them. If the ray hits a collider whose attached rigidbody is not the bullet's own, it sets `destroyTimer` to 0.2f, because something is blocking the line. The name `bbb` hides that this is the origin of the grapple line, so the check is hard to follow. The origin is probably the player's marble, so I will call it `marble`.

This is a pure rename inside one method. The raycast origin, direction, length and the rigidbody comparison all stay the same. I need to update the origin argument, the direction argument and the magnitude expression together so no stray `bbb` is left. I could inline `gp.transform` instead, but a named local keeps the three uses short. No test is needed beyond confirming it compiles and that grapple obstruction behaves as before.